The Contec GPIB interface mishandles binary transfers. When a binary send passes a buffer larger than the data, the send log shows the whole buffer, trailing bytes included. When a binary receive arrives in several chunks, each chunk overwrites the previous one and the reported length covers only the last chunk. The log should show exactly the bytes sent, and receive should return the complete message.

Binary Send writes one byte per TalkBinary call and reports the running count. Its final SendNotify decodes all of sendData with Encoding.ASCII.GetString, so a caller's oversized buffer puts garbage in the log. I will decode only the first sendLength bytes. The LAN, serial and NI GPIB classes get the same fix, so every interface logs the same way. The final notify still runs after a failed TalkBinary, so even then it logs the requested bytes. Binary Receive resets resultLength to 0 at the top of every ListenBinary pass. That means each chunk is copied to receiveData starting at index 0, and the caller sees only the last chunk's length. Moving the reset to before the loop lets chunks stack up in order. I will also write the copy bound as i < sizeResult, which is the same range, just easier to read.

Because chunks now accumulate, resultLength plus sizeResult can go past the end of receiveData. I still need to check how receiveData is sized and whether the loop ends before that happens. Tests should cover two things. A receive that spans several ListenBinary chunks should return the joined bytes and their total length. A send with a buffer longer than sendLength should log only that prefix, including on the failure path.